Every authenticated request currently runs a database query to load the admin's authority, even when the action being served has no role restriction. This wastes a database round trip on most pages. The authority lookup should happen only when a role check actually needs it.

Right now Application_PostAuthenticateRequest checks that the user is authenticated. For every such request it opens a DbLibraryProjectEntities context and reads tbladmin.authority for the user's name. It then wraps the identity in a GenericPrincipal with those roles. The query runs whether or not anything ever calls IsInRole, so plain pages and static-ish actions pay for it too.

I'll keep the hook but install a small IPrincipal of my own that holds only the identity. Its IsInRole does the same tbladmin lookup and checks whether the requested role is among the authorities. [Authorize(Roles = ...)] goes through IsInRole, so behaviour for role-protected actions should stay the same. Unauthenticated requests keep their original principal.

One catch is that each IsInRole call now issues its own query. An Authorize listing several roles, or extra role checks in views, probably queries more than once per request. If that shows up, caching the result on the principal would fix it.

Tests should cover three things. An unrestricted action must cause no tbladmin query. An admin whose authority matches the role must be admitted, and a non-matching or non-admin user must be refused.